The wrapper class in namespace KFdSesioBD that forwards calls to the remote service still has explicit `(object)` casts wherever a string, an integer or an `object[]` is stored in an `object` variable, array slot or out parameter. These casts do nothing, but they clutter methods that are already dense with Variant-emulation comments, and they suggest to readers that a conversion happens when none does. Please remove the redundant casts so the code reads clearly. Behaviour must stay exactly the same, including the boxed values, the by-ref handling and the error paths.

The class moves values between the service's typed signatures and `object`-typed parameters that mimic COM Variants. In many places it assigns with an explicit cast. Examples are `Params = (object) "";` after AS_GetRecords and in its retry path, `pData1[0] = (object) "";` and `pDataIN1[0] = (object) "";` for the DBNull case, `p_data_out = (object) pDataOUT2;` in the ProgramLogin wrapper, and `p_data_out = (object) 0;` in its timeout handler. The Generic, BuscarPathProgramaArreglo and EjecutarSQL wrappers have the same pattern. Each target is already typed `object`, or is an element of `object[]`, so C# supplies the conversion on its own. A string or array converts by reference. The integer 0 is boxed implicitly just as the cast would box it.

I want to be certain the compiler emits the same thing with and without the casts, so that this stays a readability-only change. For the reference-type sources, a string literal or an `object[]`, the implicit conversion to `object` is an identity-preserving reference conversion. The cast adds no instruction. For `p_data_out = 0`, the literal is an `int` and is boxed into `object` exactly as before. It does not become a `long` or some other type, because the target is `object` and the constant's natural type is `int`. Overload resolution is also not a concern, since all of these are plain assignments and not method arguments where a cast could change which overload is picked. By-ref and out semantics do not change either: `ref pParams1` and `ref OwnerData` are left alone, and only the DBNull substitution and the post-call resets of the caller's `Params` lose their cast.

I could go further and tidy the casts in the other direction, such as `(object[]) p_data_in` or `(object[])pDataIN`. Those are real downcasts that can throw InvalidCastException, so they carry meaning and must stay. I am also not touching the comments, the retry that reuses a possibly modified `pParams1`, or the timeout path that returns -1 with 0 in the output. Changing any of those would alter behaviour, and that is outside this cleanup. The spacing differs between `(object) x` and `(object)x` in some places. Removing the cast makes that difference disappear, which is a small extra benefit.

Nothing outside this file needs to change, because signatures and public surface stay as they are. Callers that check the out values still receive an `object[]` or a boxed `int` as before.

For testing, existing tests or a small harness should confirm a few things. After the AS_GetRecords wrapper, `Params` is an empty string on both the normal and retry paths. A DBNull input still reaches the service as a one-element array holding "". On timeout, the ProgramLogin wrapper's `p_data_out` is a boxed `int` equal to 0, so a check like `is int` still holds, and it returns -1 with the exception message. The Generic, EjecutarSQL and BuscarPathProgramaArreglo wrappers should hand back the same array instance the service produced.